Pinch-zooming the map zooms around the wrong place: the map does not stay anchored under the midpoint between the two fingers. Spreading or squeezing should keep the world point under the fingers fixed, so the map zooms where the player is pointing instead of drifting.

In MapController, when two touches are down, dragPanel is disabled and midPoint is set to the screen midpoint between the fingers. That midpoint is converted with mapCamera.ScreenToWorldPoint and then negated before it is used as the zoom pivot. The comment calls this "negated and used as the zoom pivot", but negating it mirrors the pivot through the world origin. That is probably why the map slides toward the opposite side during a pinch. The separation check that follows, comparing curDist with last frame's gap to tell a spread from a squeeze, is not involved.

The fix is to use the world point under the fingers as the pivot without negating it, and to update the comment to match. I would not add a compensating sign where the pivot is consumed, because it is simpler for the pivot to be exactly the point under the fingers. A pinch whose midpoint falls at the world origin behaves the same either way, so a test has to pinch off-centre. It should check the scaler's position after a spread, not only its scale: after one spread at 0.6 scale, scaler.position.x should be 150.